When a recompiled ARM9 function returns by popping its return address off the stack, the CPU state bit is set from LR. That is the wrong source. LR does not hold the popped value, so callers can resume in the wrong instruction set (ARM or Thumb). The Thumb bit should follow the address actually returned to.

The return path loads the return address into `_t12` and passes it to `Recomp.IndirectJump`. It then writes CPSR bit 5 from `ctx.R14 & 1`. On a pop-based return, the popped value is what decides whether execution continues in Thumb or ARM, as a BX-style interworking return would. R14 still holds whatever the function last left in it, probably a link from an inner call, so its low bit has nothing to do with where we return. The fix is to take bit 0 from `_t12` instead. I am keeping the mask `0xFFFFFFDFU` and the 255 field mask unchanged. I am also updating the comment so it no longer talks about LR.

The same pattern appears in many other recompiled functions, each with its own local name for the popped value. Those functions need the same substitution, and the rest of the project still needs a look for any I miss. A test should return through this path with a popped address whose bit 0 differs from R14, in both directions. It should assert that CPSR bit 5 matches the popped address's bit 0 and that the other CPSR bits are untouched.